A player who logs in while riding their mount shows up on foot. The login data already says whether the player is mounted, but nothing acts on it, and no button lets the player mount either. The player should appear seated on the mount from login, and a skill should still dismount them.

Today ModelReadyInit finds the bind points, adds the AnimStateHelper if it is missing, hands it the animator, and sends the state graph to idle. It does nothing for mounts. The login message carries MountState, and RoleInfo will store it so the player's controller can call ShowMount(false) when it is 1. That call probably only creates the mount instance and sets readyState to Mount, though I still need to check. When it runs, the mount's model and its mountBindTrans do not exist yet, so the rider cannot be parented there.

So the seating has to wait until the mount's own model is ready. In ModelReadyInit, for ObType Mount, I check whether the master's readyState is still eReadyState.Mount and call ShowMount(false) again. I do this here rather than polling from the player. The readyState check guards against an old load: if a skill already dismounted the player (HideMount), the mount must not seat them again. The test should log in mounted and wait for mountInst.IsInitial. It should then assert that readyState is Mount, that GetReadyBc returns the mount, and that CacheTrans.parent is the mountBindTrans. After the skill press, it should assert HideMount, an inactive mount, and a null parent.